When an image download fails in imageItem, the handler requests it again. If that request also fails, it requests again, with no end. A URL that stays broken keeps re-requesting forever and wastes network and CPU. Failed downloads should be retried a limited number of times and then given up.

Today onLoadImageHandler in imageItem handles a failed load (isOk false) by calling utilsTools.httpDOWNIMG again. The callback of that call invokes onLoadImageHandler, so a failure recurses into yet another download with no counter. A permanently missing or unreachable image therefore loops indefinitely. The handler in scenePageItemHandler has the same shape and needs the same fix, so the two should behave alike.

I'll add an optional retry parameter that defaults to 0. Existing callers keep compiling and still start the count at zero. The callback passes retry + 1, and the failure branch returns early once retry >= 3. That gives at most three re-requests after the first failure. A default parameter is lighter than a field on the component, and it keeps the count per call chain rather than shared across loads. A test should pin down that a URL which always fails triggers exactly three extra httpDOWNIMG calls and then stops, and that a success on a retry still goes through the normal success path.